The GS1-128 box helper in the scanning tests always encodes a count of two boxes plus a group separator. Because of that, even the basic box-scan test depends on count handling. I want the helper to describe one plain box of 6 units of article 10001, with its expiry and lot. The basic scan test should then expect 6 units, and the list value that follows from that.

Right now `Caja` builds "(01)18412345000017(17)" plus a yyMMdd date, then "(37)2", a \x1D separator and "(10)" with the lot. Its summary says it is 2 boxes of 6. The scan test built on it asserts 12 for `iUNISER` and "108" in SubItems[3] of the first `listViewART` row. So a test that should only cover reading a box also covers the (37) count and the separator after a variable-length field. I'd rather keep the basic case minimal and leave count handling to its own test if one is wanted.

I'll drop "(37)2\x1D" and put "(10)" straight after the date. (17) is a fixed six-digit field, so no separator is needed before the lot. (10) is last in the code, so nothing has to end it. The summary comment changes to a single box of 6. In the test, `iUNISER` becomes 6 and the list column becomes "114", which is 6 higher than 108, matching half the units. The lot and expiry assertions stay the same. I still need to check any other test that calls `Caja`, because it probably assumes 12 units too and would need its expected values updated.